Callers in the WPF helpers have no shared way to find the first descendant of a given type in a control's visual tree, so each one has to walk the tree by hand. Selecting an enum-backed item in a ComboBox also cannot be written fluently on the combo box itself. Both should be reusable, convenient helpers.

The helper class already holds static utilities such as SelectItemInComboBox, which takes a ComboBox and an enum value and selects the matching item. It is a plain static method, so callers must pass the combo box explicitly. I make its first parameter `this`. That keeps existing static-style calls compiling and also allows comboBox.SelectItemInComboBox<T>(value). The other change is a generic visual-tree search, FindVisualChildOfType<T>. It loops over VisualTreeHelper.GetChildrenCount and GetChild and recurses into each child before moving to its siblings. That makes it depth-first and returns the first match, so a nested match under an early child wins over a later direct child.

It returns null when nothing matches. It never returns parentIn itself, only descendants. Recursion depth follows the tree depth, which should be fine for UI trees. Tests should cover a direct child, a match nested under an earlier sibling beating a later direct child, and the no-match null result. The search probably only works on elements whose templates are applied and loaded, which callers need to respect.